In the rule tests, the steps that create a passive unit (instantiate the unit prefab, disable its FootSoldier behaviour, set its owner and position) are written out twice: once in the leap-and-walk test and once in the crowd setup for capture structures. I want that setup expressed in one place so tests stay consistent and new ones are easier to write.

Right now ASoldierThatLeaptOnceWalksToATargetThatMovesOutOfReach builds its mark by instantiating Scenes.unitPrefab, disabling the FootSoldier component, setting Owner to 1 and placing it five units behind the soldier on z. Crowd does the same four steps in a loop, for a given player, at the structure's position. If the way an inert unit is made ever changes, for example if another component also has to be switched off, both copies have to change and could easily drift apart.

I'll add a small static helper in the test class that takes a player and a position, does those four steps, and returns the FootSoldier. Returning the component rather than the GameObject suits Crowd, which ignores the result. The leap test needs a GameObject for Scenes.Set on "attackTarget", so it takes .gameObject from the result. Behaviour has to stay exactly the same: the mark test now calls GetComponent once instead of twice, but that does not change the outcome. No new test is needed. The existing leap and capture tests should keep passing unchanged, and that confirms the refactor.